The header comment of WidgetTests covers only the grid test screen, but the file also exercises the table, page and toggle widgets through other game screens. Make it name every widget and screen under test, so readers know what the file covers. Also tidy the grid setup's cell-prefab assignment.

The class comment claims the tests cover the grid, table and pull-to-refresh widgets through UIGridViewTest alone. That has drifted: the file probably also drives the duel friend list as a UITableView and the duel card level panel as a UIBaseToggleGroup, and it covers page and toggle widgets too. I want the comment to list the widgets (grid, table, page, toggle) and the three screens, keeping the existing description of UIGridViewTest as a grid of UIGridViewItemTest cells under a pull-to-refresh scroll view. I should confirm those screen names against the tests further down before settling the wording.

While I'm in the setup, the cell prefab is built by calling AddComponent<UIGridViewItemTest>() and then looking the component up again with GetComponent. AddComponent already returns the new component, so I assign that straight to grid.cellPrefab. It is the same component on the same inactive prefab object, so behaviour is unchanged and the existing tests should pass as they are.